The dialog button enumeration that our message boxes use has changed: its single-button value is now spelled `Ok` instead of `OK`. Every caller that still passes the old name no longer compiles. That includes the administrative-access reset in user profile management. These call sites need to use the current name so the solution builds again. Each message, title and icon the user sees should stay exactly as it is.

The routine that resets administrative access shows three messages through `_dialogService.ShowMessage`, each with a single confirm button. The first appears when the "Administrator" account can't be found. The second appears when the profile with `Signatures.AdministrativeProfileId` is missing. The third appears in the catch block after the exception is logged, and it includes `ex.Message`. All three pass `DialogButton.OK`. The enumeration now spells that member `Ok`, so these references fail to compile. Nothing about the reset logic itself is wrong. The fix is to refer to the member by its current name and leave the text, the `AppResources.Common_WindowTitle_Attention` title and the Warning or Error image as they are. I won't add an alias or a local constant to keep `OK` alive, because that would hide the rename and let other callers drift.

The same rename reaches callers elsewhere, including the service file integrator, user deletion and unlock, and saving the system configuration. Those are being updated to `Ok` in the same pass. In the system configuration code, the suspend prompt also has to move from `RevertOrDiscardSaveCancel` to `YesNoCancel`, and the page-format fallback goes from `Standard` to `A4`. So the dialog and format enums probably changed in more than one way, and I should search the whole solution for leftover `DialogButton.OK` uses. A test can stub the dialog service and check that each early return in the reset passes the Ok button with the expected message and image.